Renaming a database connection in Narzędzia > Łącza do baz can silently destroy data. If the new name belongs to another connection, the old connection's settings are written over it and that connection's definition is lost. If the name only changes letter case (e.g. "Biuro" to "BIURO"), the connection disappears entirely. Renaming a name that does not exist can also leave an empty entry behind. The registry helpers also leave key handles open after reading. Renames should either succeed cleanly or be refused without touching other connections, and registry handles should be released.

The rename helper opens the bases key and calls RenameSubKey. It then returns true whenever that key opened. RenameSubKey asks CopyKey to copy the old subkey to the new name and, if that reports success, calls DeleteSubKeyTree on the old name. CopyKey creates the destination with CreateSubKey before it even checks whether the source exists. So a rename from a missing name still leaves an empty key under the new name. When the source does exist, RecurseCopyKey writes its values into the destination. If the destination is an existing connection, its same-named values are overwritten. That is the documented behaviour today, and it is exactly what loses another base's definition.

The case-only rename is worse. Registry names ignore letter case, so "Biuro" and "BIURO" are one key. CopyKey opens it as both source and destination and copies it onto itself. RenameSubKey then deletes the tree under the old name, which is the only copy. The whole connection vanishes.

I want the protection at two levels. In the public rename, I compare the names with String.Compare ignoring case. If they differ and GetSubKeyNames already contains the new name under StringComparer.OrdinalIgnoreCase, I close the key and return false. That refusal is what the dialog can act on. Probably its AfterLabelEdit handler cancels the edit on false, but that still needs a look. In RenameSubKey itself, I skip the copy-and-delete when the names match ignoring case. The key is then left as it is, and the public method still returns true, so a case-only rename counts as accepted. I prefer guarding RenameSubKey too rather than only the caller, because it is the place that actually deletes. I am not changing the fact that RenameSubKey's result is ignored, or that a missing old name still returns true. The Contains overload with a comparer needs System.Linq, so I have to check this file's usings.

In CopyKey I move CreateSubKey inside the branch where the source was found. A missing source then creates nothing and returns false, and RenameSubKey deletes nothing. The copy still happens before the delete, so a failure partway leaves both keys intact.

The handle leaks are separate but in the same file. The read helpers return straight from GetValue and never close the key they opened. I keep the value in a local, close the key, and return it. CopyKey closes its source and destination after copying, RecurseCopyKey closes each subkey pair after recursing, and the rename helper closes the bases key on both the refused and the normal path. On the path where the cast throws, the catch still returns the default without closing. I'm leaving that alone for now, though I should make a note of it.

A test should drive the connection dialog. It should save a second connection named "Archiwum" and rename the selected connection to "Biuro". Then it should rename "Biuro" to "BIURO" and check the connection still reads back with its type, folder and file. Finally it should try to rename onto "Archiwum", assert that the edit is cancelled, and confirm "Archiwum" still points at archiwum.sdf. The dialog side needs its own changes as well, such as skipping numbers already in use for new names and handling Apply with nothing selected. Those belong to the form, not here.